When the mass-from-velocity option is clicked in "Both s and M" mode, the sample should take the molar mass M typed for the velocity run. Instead it takes whatever txtMfromVel shows, which that mode does not fill with the run's M. The sample then carries the wrong M into later results.

The chkMassFromVel click handler now sets MWState to sampSoverDVel and then sets CurrentSample.MW from txtMfromVel.Value. In the s-and-D modes that box holds the M computed from s and D. In "Both s and M" mode the user enters M directly, in txtVelD, and that value lives on CurrentVelExp.MW. Going by the comment I plan to add, txtMfromVel is not updated with it in this mode, so the sample picks up a stale or computed value. The fix is to read CurrentVelExp.MW in the handler. That field is probably what txtMfromVel mirrors in the other modes as well, but I still need to check this so the s/D path keeps its current behaviour.

In ExperimentTests I extend the existing velocity test. It checks optSandM, types 66000 into txtVelD, raises Click on chkMassFromVel, and asserts that CurrentSample.MW equals 66000.0.